AuthViewModel exposes more public state than callers need. It has a public Mode getter and a Succeeded flag that duplicate what the SignedIn event already reports. Trim this surface so that success is observed only through SignedIn, and keep the mode internal to the view model.

Today AuthViewModel exposes Mode with a public getter and a private setter. It also keeps a public Succeeded property, which the submit path sets to true just before raising SignedIn whenever the authenticator returns a successful outcome. That leaves two ways to learn about the same event. The flag is also never reset, so after one success it stays true no matter what happens next. The IsSignInMode-style properties already tell the view which mode is active, so Mode itself probably doesn't need to be public. I'll make Mode private, with an unrestricted setter inside the class. I'll drop Succeeded completely and have the success branch only invoke SignedIn.

Callers that read Succeeded or Mode have to change. The existing view model tests assert vm.Succeeded in two places. One can simply drop that assertion, because it already counts SignedIn calls. The cancellation test should subscribe to SignedIn and assert that the event never fires when a pending browser sign-in is cancelled. Any XAML bindings or other code that use Mode or Succeeded still need a look.